The popup dialog code no longer builds cleanly against the shared control helper. Most of the construction code (window style, border, panels, scroll viewer, message text and the per-kind button rows) still reaches the helper through the popup instance, as `this.CiD`. A few lines in the same file already call it directly as `CiD`, and so do other parts of the framework. The popup should build again and reach the helper the same way as the rest of the code. Every popup kind must look and behave exactly as it does today.

Right now the popup builds itself in a few steps. It sets the window style from the `WindowsDictionary` name, then wraps `MainDockPanel` in a popup border. It adds the body panel with its image, the message label, the scroll viewer and the text block, then the input wrap and dock panels at index 0. Last comes the button stack, filled according to `TypePopUp`. Nearly every helper call there is written `this.CiD.GetStyle`, `this.CiD.AddChild`, `this.CiD.AddButtonPopUp` and so on. The image insertion in the same file already calls plain `CiD.AddChild(...)`, so the file is inconsistent with itself.

The helper methods I'm working with, such as `AddLabel`, `AddComboBox`, `AddSlider` and `AddSourceEnum`, are declared `public static`. They are now taking a `this` first parameter, so the class holding them is probably a static class and is probably `CiD` itself. C# will not resolve a static type or static member through `this.`, so every `this.CiD.` prefix is a compile error rather than a style nit. The wizard page already calls `CiD.AddButton(...)` with no instance prefix, which supports reading `CiD` as a type name.

The simplest fix is to drop the `this.` qualifier from every `CiD` call in the popup, leaving each call and its arguments exactly as they are. I could instead bring back an instance member called `CiD` on the popup base that forwards to the helper. That would keep the old spelling, but it leaves two ways to reach the same static code, and it could hide the type name inside this class. I could also switch to the new extension form, such as `this._bodyDockPanel.AddLabel(...)`. That works for the methods now marked as extensions, but not obviously for `GetStyle`, `AddChild`, `AddScrollView` or `AddButtonPopUp`. Mixing both call styles in one file would make it harder to read, so I keep the static call form everywhere.

The edits have to stay purely mechanical, because this code depends on order. The control wrap panel and control dock panel are both inserted at index 0 in `MainDockPanel`, and the body panel goes in at index 0 before them. The button stack is docked at the bottom, and `LastChildFill` is set to true. I will not touch insertion indices, dock settings or the order of calls. Each case keeps its current button text, image resource, visibility, default and cancel flags and click wiring. That includes `WaitOrCancel`, which stores its single Abort button in `Button_Ok` and wires it to `OnClickNo`, and `WaitOrCancelOrEnd`, which creates only No and Yes. The style keys passed to `GetStyle` stay the same strings.

Other code probably still uses `this.CiD` or the unqualified `Resources`, the way the wizard did before it moved to `LocalResources.Resources`. Those call sites still need a look across the project. The popup already qualifies its resources as `LocalResources.Resources`, so nothing changes there. The `PopUp` constructor now defaults `owner` to null, so the popup setup path needs checking to confirm it accepts a null owner.

A test should build one popup of each `TypePopUp` kind and check the following. The `MainDockPanel` children come out in the expected order with the button stack docked at the bottom. The right buttons exist, with the expected `Visibility` and `IsDefault`/`IsCancel` values. Clicking each visible button raises the matching confirm or abort path. One more test should pass a null image and a non-null image, and check that the message label keeps its 800 by 300 maximum size inside the scroll viewer.